The doc comment on the QR renderer in Zero.Windows.Core is broken. One word is cut off mid-line ("públi"), and the comment cites an internal decision code ("D12") that readers can't look up. Fix the comment so it reads cleanly and states the privacy rationale on its own terms.

The summary on this class says it renders the QR locally with ZXing.NET. That replaces the public `api.qrserver.com` endpoint, which started blocking requests. In the current text, "públi" is truncated and the sentence breaks off. The rationale also ends with "violaria D12". That label means nothing to someone reading the source without the internal decision list. The real reason already fits in one plain clause: the link must not go to a third party, nor to a service that isn't labelled zero-log. So I'll finish the word and rephrase that clause so it carries the reasoning directly.

This is a comment-only edit, and no behaviour changes. The "Desenha na máquina do caller" and error-correction level H notes stay as they are. Another file's doc comment has the same kind of internal tag ("pt38") on HomeTab. I'll trim that one too so the doc comments stay readable and consistent. No test is needed for text changes.